The basket browser's controls have been renamed in the form's designer to clearer names: the thumbnail list, its context menu, and the context-menu entries for proportional thumbnails, info symbols, add to basket, add to favourites and delete. The code-behind that builds and handles that context menu still uses the old field names, so the project no longer builds. The code-behind needs to use the new names so the basket browser compiles again. The context menu must show, hide, enable and check the same entries as before, and its click actions must behave exactly as they do now.

The context-menu logic works like this today. When the menu opens, it cancels if nothing is selected in the thumbnail list. It reads the first selected item's Tag as an IDatabaseObject. For tile databases it shows and checks the proportional-thumbnail and info-symbol entries from the user settings. It then hides or shows Add to Basket, Add to Favorites, Delete, Rename and the add-on entry based on a long set of database-type flags. InitMenu inserts extra items at the top of the menu, with a separator after them for most database types. The click handlers for delete, rename, the add-on entry and show-in-browser all work on the list's selected items.

The cause of the build break is that the designer now declares these controls under new names. In its unchanged lines the list is already called imageListView. The menu is probably contextMenuStrip now, and the entries are probably menuItemProportionalThumbs, menuItemShowInfoSymbols, menuItemAddToBasket, menuItemAddToFavorites and menuItemDelete. I should confirm those against the designer declarations before relying on them. The code here still refers to m_lvMaterial, m_toolStripLvMaterial, m_itemShowProportionalThumbs, m_itemShowInfoSymbols, mnuTools_Toolbars_Basket_AddToBasket, mnuTools_Toolbars_Basket_AddToFavorites and toolStripMenu_deleteRdb. None of those resolve any more.

I could add properties with the old names that forward to the new fields. That would keep the old, inconsistent naming alive and leave two names for one control. A plain rename of every reference is the cleaner fix, and it matches what the designer did. I'll leave the controls the designer didn't rename under their current names: m_saveToBasketMenuItem, m_addHideContainerMenuItem, toolStripMenu_renameRdb and addAddOnPropertiesToolStripMenuItem. Handler method names such as showProportionalThumbnailsToolStripMenuItem_Click and m_delete_Click also stay unless the designer wiring says otherwise.

This has to be a strict rename with no change in behaviour. Several things must come through unchanged. Add to Basket and Add to Favorites stay mutually exclusive, driven by the inverted addBasketVisible flag. Delete stays visible but disabled for favourite categories. Both selection loops still stop at the first non-database object, and they don't refresh afterwards. The ImageListViewItem-to-ListViewItem casts read oddly, but they aren't part of this task, so I'll carry them over as they are. The check in the template-menu update that counts selected items as greater than one also moves to the new list name with its comparison untouched.

There's more to check elsewhere. The designer now wires events to differently named handlers, such as onShowHideFilter, DecreaseIconSizeButtonClick, ResetIconSizeButtonClick, IncreaseIconSizeButtonClick and OnListViewObjects_SelectedIndexChanged. Each of those has to exist somewhere in this partial class, or the build still fails. I also need to search the rest of this file and its partial parts for any remaining uses of the old field names, beyond the context-menu region.

For verification, the first check is that the project compiles with no references to the old names left. A UI-level test, if one is practical, should pin the visibility results. For a tile item, the two toggle entries should be visible and checked from settings. For a favourite category, Delete should be visible but disabled. For an ordinary item, exactly one of Add to Basket and Add to Favorites should show. Toggling proportional thumbnails should also flip the setting and refresh the list.